When S-parameter data whose ports have a reference impedance other than the one written to the file is saved as Touchstone, the values are written unchanged. The header then claims a single reference impedance that the numbers don't match, so the file describes a different network than the data in memory. For example, a two-port with 50 Ω and 75 Ω ports reloads as a wrong network. Saving should produce values that really are referenced to the impedance the file states, so that reloading gives back the same network.

Today Save<T> takes refImpedance and writes it in the option line. Version 2 also writes a [Reference] line with the real part of each port's reference impedance. The S-values, though, go out exactly as they sit in the data, whatever data.PortZr says. A reader following the option line therefore reads the numbers as referenced to refImpedance, and the network comes back wrong. The fix is to renormalise before writing. I build an array that holds refImpedance for every port and check whether any port's PortZr differs in real part or has a nonzero imaginary part. Only if one does do I replace data with SParamTools.ChangeZr(data, refZr). That leaves the common all-equal case untouched and adds no numerical noise. The alternative would be to refuse such data or to write per-port references only in version 2. That would still leave version 1 wrong, so converting the data is the consistent choice.

I should check what the [Reference] line prints once data has been renormalised. It probably now gives refImpedance for every port, which agrees with the values. The doc comment should state the renormalisation. A test should save a two-port with 50 and 75 Ω ports, reload it, and compare it with ChangeZr of the original to 50/50. It should also confirm the network is the same by comparing Z-parameters of the original and the reloaded data.